Click statistics misbehave when a player makes no mistakes or never sees a mode. The correct-per-wrong ratio divides by zero wrong clicks. The inverse-control and flipped-screen fail rates divide by zero attempts. These should report sensible numbers instead of infinity or NaN.

Ratio divides correctClicks by wrongClicks as floats. GetInverseControlFailRate divides wrongInverseControl by totalInverseControl, and GetFlippedScreenFailRate divides wrongFlippedScreen by totalFlippedScreen. Float division by zero does not throw, so a flawless run gives Infinity from Ratio. A session that never hits inverse control or the flipped screen gives NaN, since 0/0. Those values then reach the stats display.

For the fail rates, zero attempts most naturally means a 0% fail rate, so I return 0. For Ratio I return correctClicks when there are no wrong clicks. This treats the missing wrong click as if it were one: still a finite number, and still growing with skill. I update the summary comment to say so. The earlier percentage method near line 84 divides wrongClicks by clicks; its zero-click case probably deserves a look too.

Tests should check that Ratio gives 4 for 8 correct and 2 wrong, and 8 for 8 correct and 0 wrong. Both fail-rate methods should return 0 when their totals are zero.